The "W polu zmieniono niedozwolone znaki na znak '#'" message keeps popping up and pulling focus back whenever a field holds a '#'. That includes a '#' the user typed on purpose or one that was already there. Because the handler runs on every edit, typing becomes impossible. The message should appear only when disallowed characters were actually replaced.

TB_Leave is wired to TextChanged. It keeps the original text in s, runs Helpers.RemoveBadChars with "#" as the replacement, and then tests senderObj.Text.IndexOf("#") > -1. That condition asks whether a '#' is present, not whether the text was altered. A field that already contains a legitimate '#' therefore shows the MessageBox and calls Focus() on every keystroke. The local s is captured but never used, which points to the intended check. The fix is to compare the cleaned text with s, so the message appears only when RemoveBadChars produced something different. I'm not adding a new '#' counter or any other scheme, because inequality captures exactly "something was replaced".

The same copy-pasted handler exists in many controls and dialogs, and each one needs the same change. Some already keep the old text (s, talt, stary, tekstUzytkownika), and others need a local added before the call. The doc comments describing the old "any '#'" behaviour need updating too. Assigning Text re-enters TextChanged, but on that second pass the text is already clean, so RemoveBadChars probably returns it unchanged and no second message appears. Tests should pin three cases: a typed '#' shows no message, a disallowed character shows the message once, and clean text shows nothing.